A war card game has two problems. When a player has fewer than three cards left and a tie happens, the war breaks. Pressing Play after one player has run out of cards keeps the game going. A second tie during a war that is still on the table is not handled either. Ties need to take whatever cards a player has left, the game needs to stop once a player has no cards, and repeated ties need to add to the pot already on the table.

Today a tie fills two fixed three-slot arrays, warTable_PlayerOne and warTable_PlayerTwo, by taking PlayerOneCards[0] and PlayerTwoCards[0] three times with no check. A player who holds only two cards after the tied card makes the PlayerOneCards[0] lookup fail. A second tie overwrites the arrays, so the first war's cards are lost instead of joining the pot. gameLoop also never checks for an empty hand, so play continues after someone has lost.

I'll turn the war tables into lists. Each tie appends up to three cards from each player and only takes a card while the hand still has one. The winner loops over the list's Count, and the lists are cleared once the winner has taken them. A guard at the top of gameLoop returns early when either hand is empty, which leaves the log text as it was. When new hidden clones spawn over a war still on the table, the old ones are destroyed first so they don't pile up; six hidden cards stay visible. The tests should pin down a few things. A tie with two or three cards left empties player one and leaves 49 minus the held count for player two. A later Play leaves the war message unchanged. A second tie still shows six hidden cards, and the following decisive hand returns every card to a player and clears the hidden cards.